The rain weather test does not read the global rain-intensity shader value the way the shader API expects, so it fails to build or checks the wrong thing. It should look up that global by its property ID so it reliably verifies that rain fades in and clears.

The test sets rain at intensity 0.8, runs two seconds of frames, and expects the global rain intensity to fall between 0.01 and 0.8. It then switches to clear weather and expects exactly 0. Both checks pass WeatherRoot.PROP_RAIN_INTENSITY straight into Shader.GetGlobalFloat. That constant is probably the property's name string. The Shader API this project builds against probably takes an integer ID here, so the call either fails to compile or resolves to a lookup that doesn't match how WeatherRoot writes the value.

I don't want to change WeatherRoot's constant, because other code probably depends on it being a string. The smallest fix is to convert the name at both call sites with Shader.PropertyToID. I'll leave the InRange bounds and the fog assertions alone. The test should still verify that rain partially fades in and that switching to clear drops the value to exactly zero.